The firmware upload in the administrator dialog handles failures badly. If reading the file or sending over the stream throws, the error is only written to the console: the upload never ends, the busy state stays on, and the user is not told. The local firmware file is never closed, so it stays locked. An UploadData reply that arrives after the user stopped or cancelled the upload is still acted on. The closing reply always shows the information dialog, even when the device reports an error. Failures should end the upload cleanly and show the actual error.

Today OnResponseRecieve reacts to any UploadData reply. It unsubscribes itself and continues the upload, even when the upload was already stopped and the busy indicator is off. A late reply can therefore restart work the user abandoned. I will check UploadBusyIndicator.IsBusy together with the command, so a stray reply is ignored. Using the indicator avoids adding a separate state flag, since it already tracks whether an upload is running.

StopStreamSocket closes the stream socket, subscribes OnResponseRecieve again and sends UploadEnd. If an UploadData request is still pending, the handler is already attached, so the extra subscription makes it fire twice. Removing the handler just before adding it avoids that, because removing a handler that is not attached does nothing. This is also where fileStream should be closed, so the file is released whether the upload finished, failed or was cancelled. I need to confirm fileStream is always assigned before StopStreamSocket can run. If a path exists where it is null, the Close call would throw.

The catch block in the send loop only calls Console.WriteLine, so the upload hangs. It should call StopStreamSocket and show a PrineriaMessageBox with the exception message, using the existing ChangeFirmwareDialog_ErrorMessageBox title. The reply that now always shows the DeletedDialog information box should check response.Error.Code. It should keep the information box for ErrorCode.None and otherwise show response.Error.ErrorMessage as an error. Tests should pin down several cases. A late UploadData reply after stop does nothing. A thrown send ends the upload, releases the file and shows one error box. Stopping while a request is pending handles the UploadEnd reply only once. An error reply shows the error box instead of the information box.